The data contract classes no longer build against the shared JSON helpers. Their constructors and member-writing code pass named arguments to `SetValue` and `AddMember` under names that don't match those methods' parameters. Every file also spells these names differently: `parentTypeName`, `typeName`, `context`, `options`, `optionsIfRequired`, `valueSerializer`, `serialize`, `converter`. I want every contract, including the directory access rights contract, to compile again using one consistent set of argument names. Reading and writing JSON must behave exactly as before. That lets the contracts be kept in sync without guessing which spelling each one uses.

The directory access rights contract reads seven booleans: Read, Create, Update, Delete, Rename, PrimaryNumber and Admin. For each one it calls `json.SetValue<bool>` with `propertyName`, `setter` and `converter`, plus `options: JsonBuilderOptions.IncludeNull` and `parentTypeName: "DirectoryAccessRightsDataContract"`. It writes the same seven back through `builder.AddMember<bool>`, naming the serializer `valueSerializer`. C# binds named arguments strictly by parameter name. The `SetValue` extension takes `optionsMask` and `contractName`, so `options` and `parentTypeName` cannot bind and the file fails to compile. The other contracts fail the same way with their own spellings. The email contact uses `optionsIfRequired` and `typeName`. The message and alert-condition contracts use `context`. For `AddMember`, the email contact uses `serialize` and the message contract uses `converter`.

`SetValue` itself also has a mismatch. Its first parameter is `name`, but this file and the directories message contract pass it as `propertyName:`. I'll rename that parameter to `propertyName` and update its body: the `TryGetValue` lookup, the exception message and the `ArgumentException` parameter name. The method still sets the value when the key is present. It still throws only when the key is missing and `optionsMask` equals `JsonBuilderOptions.Required`. Otherwise it skips the member, and the contract name still only labels the error.

I could instead make the helpers accept whatever each call site passes. Extra overloads with the legacy parameter names would do that, but the call sites disagree with each other, so there is no single set of names to accept. Every spelling would need its own overload, and the drift would become permanent. I also considered switching all calls to positional arguments. That would compile, but it would hide which boolean or option goes where, and these calls carry several arguments of similar shape. The cleaner fix is one vocabulary across every contract: `propertyName`, `optionsMask` and `contractName` for reading, and `serializer` for writing. For `AddMember` I'm assuming the serializer parameter is named `serializer` and that `options` is already correct. This file keeps `options:` on every `AddMember` call, so I still need to check that signature before relying on it.

Semantics need care because renaming can quietly change which parameter gets a value. In this file, `IncludeNull` moves from `options` to `optionsMask`. It is not `Required`, so a missing boolean is skipped, exactly as a successful bind would have behaved. The alert-condition contract passes `Optional` explicitly for Text and omits it for the comparison. Both then use `Optional`, Text explicitly and the comparison by the default, so neither throws when its member is absent. The email contact's `Nullable` for the name moves to `optionsMask`, and the write side keeps `Nullable`, so read and write still match. On the message contract, the isDelta has-value flag is still passed to `AddMember`, which keeps "absent" distinct from "false".

Other contracts that aren't open here probably use still more spellings. I'll search the whole project for `SetValue(` and `AddMember` calls that use named arguments and normalize all of them. Even one leftover breaks the build.

For tests, the first check is that the solution compiles. After that, a round trip of this contract should set each of the seven booleans from JSON and write them back unchanged. A JSON object with some keys missing should leave those flags without values, so they are omitted on output. A test should also pin down that a missing member read with `optionsMask` set to `Required` throws an `ArgumentException` whose parameter name is the property name and whose message includes the contract name.